Reusing a dialogue context for a second conversation misbehaves: a single continue press in the new conversation should move it forward by exactly one step. The first conversation's end events should not fire again. Other flows, such as narrative rewards that hand control back when their story ends, depend on this.

The dialogue test currently plays one conversation through an option node to its end. It checks that the events list reads "over", "closed" and that the panel is hidden. It never starts a second conversation on the same context. The context is probably kept and reused, so any handlers or continue wiring attached during the first conversation may stay subscribed. A later press could then advance twice, or "over"/"closed" could be raised again. Narrative rewards on DialogueTileObject now hook ReenableTouches onto DialogueOver through the narrator canvas, so a stale or repeated callback would be visible in gameplay. How the manager and controller tear down on reuse still needs a look, and the fix belongs there.

I'll tighten the test. It takes a snapshot of the events and the panel state right after the first conversation, because the list keeps growing. Then it plays "Curiosity" "Level0_Low" on FullScreenDialogueCanvas and presses continue once. It asserts that the line is "Curiosity dreams on, level 1 behind you." and that the events equal the snapshot, with nothing new added.